When a mission loads a vehicle whose model name is bad or not in the CD image, the vehicle is still created with an unloaded model. It should be skipped, the way props and peds already are, so a broken mission file doesn't spawn bad vehicles.

Today the vehicle-loading loop requests `my_vecs_model`, and only the wait for `IsLoaded` sits inside the `IsInCdImage && IsValid` check. CREATE_VEHICLE, the mission-entity setup and the adds to `my_vecs9`, `my_vecs_modle9` and `my_vecsNumber9` all run after that block closes. So an invalid model name goes straight to CREATE_VEHICLE without ever being loaded. The existing comment even admits this differs from props and peds.

The smallest fix is to close the brace after the list adds instead of right after the wait loop. Then creation, the mission-entity flag and the bookkeeping happen only for a valid model. `MarkAsNoLongerNeeded` stays outside so it runs either way. I'm keeping creation and the list adds together so the three lists stay index-aligned; a skipped vehicle adds to none of them. I'll drop the now-wrong comment. A test should load a mission with one bad vehicle model and check that no vehicle is spawned and that the lists contain only the valid entries.